When a second player joins, whether for co-op or as a new current player, the screen size the first player picked in the options is thrown away and reset to 0.9. The chosen size should stay as it is when another player comes in, because players expect their display setting to last through the session.

The method that builds a new player and adds it to currentPlayers and players always sets GlobalSettings.Instance.Scale to 0.9f and calls RecalculateScaleObjects(). That reset makes sense for the first player, when there is no active scale yet. For any later player it overwrites the value the user set with the options tweaker. The new player object still carries 0.9f as its own stored scale, so the per-player data does not change.

The smallest fix is to apply the global scale only when currentPlayers.Count is 0 before the add. I considered copying the new player's scale from the current global value instead, but I leave the player data alone for now. A test should hold the size tweaker down to its minimum of 0.7, then add a second player through AddCurrentPlayer, and check that Scale is still 0.7.